Terrain edits through SetHeightMap have two problems. First, they only reach half of the requested radius, so the flattened area comes out smaller than asked for. Second, a position close to the edge of the map throws an ArgumentException instead of working. Setting the height at a given radius should affect every sample within that radius. A region that spills past the heightmap should be trimmed to the map, so that edits near the edges still apply.

SetHeightMap currently builds its sample box from position ± radius/2, converts the corners with WorldToHeightPosition, and widens them to whole samples using FloorToInt and CeilToInt. The loop keeps samples where dist <= radius, but the box only spans half that distance. As a result, the outer half of the radius can never change. Nothing clamps the indices either. Near an edge, startX or startZ can go negative, or endX and endZ can pass the last sample. GetHeights is then called with an out-of-range block and throws. The existing test even asserts that exception for a point at x = 99.

I will make the box span the full radius on each side, which matches the distance test the loop already uses. I will also clamp the indices: start to at least 0, and end to at most heightmapWidth − 1 and heightmapHeight − 1. That way GetHeights and the write-back stay inside the map. I'm choosing to trim rather than reject an out-of-range region, because callers want edits at the rim to work.

Because the width passed to GetHeights is derived from the clamped start and end, the heights[z − startZ, x − startX] indexing should stay consistent. I still need to check that the write-back uses the same clamped start.

The tests should check two things. A sample beyond the old half-radius, such as index 48, should now change, and the zero point should move outward accordingly. A SetHeightMap call at x = 99 should succeed and leave the ground at the requested height.